The events history screen is out of step with the rest of the app. Elsewhere, connection types are now the OSM server and the device programmer links (SpProg, GdProg, MiniProg, LxProg). But when this screen finishes or fails, it only ends a connection if the type is Bluetooth, so an OSM server session opened from here is probably left open. Its info-dialog calls also still use the old name for the dialog helper's flag. The screen should close its OSM server link the same way the other view models do, and should build against the current dialog helper.

Today the events history view model decides in CloseConnection whether to tear down the link. It checks _appConfigurationService.GetConnectionType() against ConnectionType.Bluetooth. Only when that matches does it resolve IConnectionService and end the link. Six paths in the history-reading flow call DialogAssistant.ShowInfoDialog with a named boolean, closeOnDialogClose. It passes true for connection, serial-port, OSM-client and history-reading failures, and false for the occupied-port and unsupported-device cases.

The connection type set has moved on. The service registration now maps OsmServer to OsmConnectionService, and SpProg, GdProg, MiniProg and LxProg to SnapConnectionService. The defaults and the add-connection view model use SpProg where they used PcProg. Another view model's CloseConnection now targets OsmServer where it targeted Snap, and its comment says only OsmServer connections are ended there. I haven't confirmed whether Bluetooth still exists in the enum; if it doesn't, this file won't compile. Either way, the Bluetooth check no longer matches the kind of link this screen is meant to close. So I'll switch the comparison to ConnectionType.OsmServer and update the comment beside it. The programmer links stay open, as the comment already says for other types.

I could close every connection type here, or check for the programmer types. But the other view model already settled on closing only OsmServer, and matching it keeps the two screens consistent. Closing the Snap-backed links from this screen might also disturb a configuration session held elsewhere, so I'm leaving those alone.

The dialog flag is a named argument, so these calls stop compiling once the helper's parameter is renamed to displayConnection. I'll rename it at all six call sites and keep each boolean as it is. The occupied-port and unsupported-device cases stay false, and the connection-level failures stay true. This is a rename and should not change which dialogs ask for the connection. I still need to check that the helper's new meaning matches what the old true/false values did. If it inverted the sense, these arguments would need flipping, and I don't want that to happen silently. I should also search the project for other callers using the old name and for other ConnectionType.Bluetooth references.

For tests, I want to pin down that CloseConnection resolves and ends the IConnectionService when the configured type is OsmServer. It should do nothing for SpProg and the other programmer types. I can't assert that against Bluetooth unless that value still exists. A second check should confirm that each failure path shows its own message (ConnectionFailed, PortConnectionFailed, DeviceIsNotSupported, OsmConnectionError, ProblemWithReadingEventsHistory, DeviceIsOccupied). Each should come with the EventsHistory title and the same displayConnection value the path passed before the rename.